The battle client no longer builds against the current BattleInterface library. That library's OutType enumeration now uses names that match the output classes (for example, the death event's name now matches OutRoleDeath). The code that turns each battle step's output queue into saved records, and rebuilds outputs from those records, still uses the old member names. It needs to build again with no change in behaviour: every output kind still saves and loads as its own concrete type, and AddRole entries are still skipped when steps are saved. Replays and saved battles depend on this path.

Right now the save path walks curStepData.outqueue for a step. It skips any entry whose outType is AddRole and sends the rest through ChangeOutBaseToOutSaveBase. That method switches on baseOut.outType and serializes the object with Net.MsgJson.JsonSerializeObject, typed to the matching class such as OutFireSkill or OutBattleResult. A type with no case is logged but still saved, with an empty content string. The load path does the reverse. It switches on baseSave.eOutType and calls JsonDeserializeObject with the same class for each case, so these two switches have to agree exactly.

The breakage comes from the BattleInterface enumerations being renamed. OutType members now carry an Out prefix so that each member reads the same as its class. The mapping is one-to-one except for one member whose name was already off: the old RoleDead was always paired with the OutRoleDeath class, and its new name is OutRoleDeath. Every case label in both switches, plus the AddRole check in the loop, refers to a member that no longer exists, so this file simply fails to compile.

The code offers a more general option: drop the switches and choose the deserialization type from the enum name by reflection, since the names now line up with the classes. I'm not doing that here. The goal is to get the build back without touching behaviour. A reflection lookup would change how unknown types fail, would run per output during replay, and would hide the explicit pairing that makes a mismatch obvious when reading the code. A straight rename in all three places keeps the serialize and deserialize switches symmetric and leaves the empty-content fallback for unlisted types alone. I also keep the AddRole skip as it is, with its comment that the AddRole case in ChangeOutBaseToOutSaveBase is not reached through this path.

The main edge case is saved data that already exists. The record keeps eOutType, and I still need to check how MsgJson writes enums. If they go out as integers and the underlying values haven't moved, old saves keep loading. If they go out as names, or the library reordered members, older recordings would fail to map after this. That has to be confirmed against the library, not assumed. I should also check that no OutType member was added or dropped in the rename. A new member would silently land in the logged, empty-content branch on save.

This isn't the only place affected. Elsewhere in the client the same library update renames BuffStatusType, BattleType and Stations members and the SkillType default. Those are changing alongside this in the role class, the battle manager, the expedition pre-battle setup and the PVP replay UI, and some stale using directives are being removed. All of those have to land together, or the assembly still won't build.

A test should round-trip one instance of each OutType through ChangeOutBaseToOutSaveBase and back through the load switch. It should assert that the rebuilt object is the same concrete class with equal field values, and it should cover OutRoleDeath explicitly because of its irregular old name. It should also check that an AddRole entry in an outqueue produces no saved record. Finally, it should load a save file written before the rename, which will show whether eOutType still resolves.